Settings that only hold a plain value, whether a decimal, bool, string or enum with an optional override, have no field composition of their own. Callers also use other names for components (None, Normal, Core, Default, All) that don't resolve. Both should work so these fields and lookups compile and behave consistently.

The composition enum today has Overrideable, which is Base | Override, and ComplexNumber for decimal numbers built from several parts. Nothing is declared for a plain set value whose attribute lists bool, string and Enum alongside decimal. I'm adding Set as an alias of Overrideable, carrying a FieldCompositionAttribute with those four types, so the composition logic doesn't change. The component enum only has the real parts plus Result. Code elsewhere asks for None, Normal and Core, meaning a setting's own value, and for Default and All, meaning the read value.

I'm making those names aliases of Base and Result rather than new members, so that no new component bits or combine behaviour appear. One thing needs a look: since the aliases share numeric values, anything that iterates the enum or maps values to names, for example through FieldComponent attributes, may see duplicates or pick the wrong name. A test should check that GetValue with FieldComponents.All gives the same composed result as the default read.